The two help handlers that open the documentation text files name their caught exception `e2`. That name is unclear and does not match the usual convention. Both handlers should give the exception a clear, conventional name so the code reads consistently and is easier to maintain. What the user sees on failure must not change.

Each handler calls System.Diagnostics.Process.Start to open a text file under the docs folder next to the entry assembly. One opens 1_基本説明.txt and the other opens 2_MML書式.txt. If that fails, the handler catches System.Exception as `e2` and shows a warning through MessageBoxHelper.Show with AppTitle, appending the exception's Message. The name `e2` suggests an `e` already in scope, probably the event-args parameter. That is why a different name was needed, but `e2` says nothing about what it holds.

I'm renaming it to `ex` in both catch blocks and in the Message reference inside each. `ex` still avoids colliding with the `e` parameter and is the common C# name for a caught exception. Adding an exception filter or a `when` clause would change behaviour, so I'm leaving the handlers alone apart from the name. Nothing outside these two blocks refers to the variable. The dialog text, buttons and icon stay exactly the same, so existing behaviour tests, if there are any, need no changes. A compile check is enough.